In the store, when I sell the ring I'm wearing and own another, the next ring is put on but the character's traits don't reflect it. The inventory's attributes should match the ring now worn, so stats like health stay correct.

Selling goes through the same row action and confirmation as other store actions. When the worn ring leaves the inventory, the next ring probably takes its place in the worn slot. The bug is that the inventory's attributes are probably not rebuilt after that swap. They would then keep the sold ring's traits, or none, instead of the new ring's. I'd rather recompute the attributes from whatever is worn after any removal than patch the ring case alone. That way selling any worn item leaves traits consistent, and I don't copy trait bookkeeping into the sell path. The edge case is selling the last ring of a kind, where nothing should be worn afterwards.

I still need to check that the sell path and the equip path share the recompute. A test should open the store with an IronRing and a GoldRing, sell the Iron Ring from the Rings list, confirm, and check that the inventory's HEALTH trait reads 3, as the next ring's trait should give.